Two problems with the pump driver code. First, if loading the hose configuration fails while the driver is being opened, the driver is still treated as open, and later calls do not try the load again. Second, the tag listing returns only the first hose's tag information instead of all hoses. Both should be fixed so that a failed load is retried and every installed hose is listed.

In the open routine, driverOpen is set to true before LoadHoseConfiguration runs. If the load throws, the flag is already true, so later calls skip the load. The existing comment says the only thing that clears the flag is a -14 result. I will set the flag only after the load returns. Then a throw leaves it false, and the next call opens the driver and loads again. The comment needs to say this. I still need to check whether reopening a driver that is already open causes any trouble.

In the tag-listing method, probably LoadTags, the loop over hoses builds retorno for one hose and returns it straight away. So only the first hose is reported. I will keep a tags string that starts as null and add each hose's retorno to it. In C#, adding a string to null works. After the loop I return tags, or the not-found message if no hose added anything. An exception still returns the lock error with ex.Message, and any partial text is dropped. A test should load a setup with two controllers and check that both controller codes appear in the result.